The abstract base shared by the fill types is called LayoutNode, but what it actually models is a brush. Examples are the themed brush, the pattern-tile brush and the brushes the vector shapes are filled with. The name hides this. Someone reading ShapeRenderers.Paint or a style constructor sees "LayoutNode node" and reasonably takes it for a piece of the document layout tree, not a fill. I'd like the base type and every signature that accepts or returns it to read as a brush, with behaviour unchanged. That makes the fill code easier to follow and harder to misuse.

ThemedBrush derives from LayoutNode. It overrides Layout, LayoutWithFlags, LayoutWithBreak and LayoutWithOptions, all taking a LayoutNode parent, and Clone returns a LayoutNode. Layout answers whether the brush changes the fill its parent set. It returns false only when the parent is this same brush, and the three other overloads just forward to it. WidgetBuilder follows the same pattern for pattern tiles, adding a check on isBuilt. ShapeRenderers.Paint calls node.Layout(null, bounds, null, false, ColorSpace.RGB) to decide whether to fill. None of this is layout in the document sense. It is the brush protocol, and only the type name and the Layout method names say otherwise.

I'm doing a straight rename of the base to BrushBase, not adding a brush interface next to LayoutNode. The overrides use the base type as a parameter, and Clone returns it covariantly in name, so a second type would leave two names for one thing. The rename has to reach every place that mentions the old name. That means the override signatures and Clone return types in ThemedBrush and WidgetBuilder, the Render and Paint parameters in ShapeRenderers along with its header comment, the style and row constructors (PageStyle, ComponentBase, TimestampedNote, NumericContentBase, IndexedRow, TileView), and the header and footer fields in PageRenderState. The shared base that those constructors pass the brush into probably takes it too and needs the same change. I still need to check for reflection or string-based lookups by type name.

The method bodies stay as they are. ThemedBrush still compares the parent by reference, and Clone still copies path and origin. Because the compiler enforces every override, a missed spot fails the build rather than misbehaving at runtime. Tests should pin down that ThemedBrush.Layout returns false for itself as parent and true for null or another brush. They should also check that a cloned ThemedBrush reports true against the original, since it is a distinct object. Finally, they should confirm that shapes with a brush still emit a fill in Paint.